When a 3.x database is upgraded to 4.0 at startup, the session that follows does not behave as if the user had logged in to 4.0. The login was done against the 3.x users before the upgrade, and the program carries on with that state. Features that depend on the logged-in user, such as setting the E-Signature Password, do not work properly until the program is restarted. After a successful upgrade at startup, the same session should continue as a normal 4.0 login, with no restart needed. A test should cover the whole startup flow, not just the pieces of it.

In StartUp, when the database needs the 3.0 to 4.0 upgrade, the code opens frmUpgrdDb_30_40 with ShowDialog, disposes it, and returns -1 if GlobCnst.isDbNeedUpgrade is still set. Otherwise it falls straight through to setting up the menus, such as mnuUserPermis and mnuSignatPswd. Everything the login produced before the dialog is still in place: dtUsers read from the 3.x t100_Users, the database version as it was first checked, and the Permis state. The upgrade changes the schema under a session that was built for the old one.

That stale state is the cause. A user-bound screen like frmNewSignatPswd works from that session, so it works from 3.x data. It probably cannot save a signature password into the 4.0 layout for the logged-in user. The fix that matches how the program already starts is to repeat the startup steps once the upgrade is done. That means calling CheckDbVersion again, reading t100_Users back into dtUsers through GetTable, clearing Permis.isAuthenticated, and calling LoginUser again.

I prefer this to patching dtUsers or Permis by hand after the upgrade. Patching by hand would copy knowledge of the 4.0 columns into a second place, and it would drift from the real login path. Asking the user to restart is simpler, but it is the exact thing this task wants to avoid. Going through LoginUser means the second login behaves exactly like a fresh 4.0 start. Resetting isAuthenticated matters because LoginUser probably skips or short-circuits when it thinks someone is already logged in. I still need to check that.

Each of the new steps can fail, and each should return -1 like the code around it. It also needs checking how LoginUser gets the credentials the second time. With command-line arguments it should log in silently. Without them, the user may be prompted again. That is acceptable, but it is worth confirming it does not reopen the upgrade dialog or loop. The existing `if (GlobCnst.isDbNeedUpgrade) return -1;` check stays ahead of the new steps, so a failed or cancelled upgrade still never reaches the re-login.

The current test logs in with login.Login against the 3.x users and then runs the upgrade through a helper. That never goes through StartUp, so it cannot catch this bug. The test should set GlobCnst.CmdLineArgsUsername and CmdLineArgsPassword and call main.StartUp(), expecting 1. Because ShowDialog blocks, a short-interval Timer has to poll Application.OpenForms for the visible frmUpgrdDb_30_40. It then hooks FormClosing to read the step pictures and invokes btnUpgrade_Click. The timer should stop once StartUp returns.

The existing assertions stay the same: the single dialog id "1439", the form no longer visible, every picTst image equal to TestOk, isDbNeedUpgrade false, and both BlockDb.txt files gone. Then, in the same session, the test should open frmNewSignatPswd and fill in the login and e-signature fields. After btnOk_Click the form should close, and SignatPswd for UserKey 1 in t100_Users should equal the hash of the new password. That pins down that the session really continues as a 4.0 login. The later CheckDbVersion and 4.0 login checks in the test can stay after this.